The hub posts a settings log message when the host toggles the daily or weekly challenge. This no longer builds, because those message-type names no longer line up with the renamed on/off members. The hub should compile again and keep reporting the challenge state correctly.

In HubManager, after the challenge toggle is handled, the code checks _challengeType. For Daily it reads OptionsManager.Instance.GetDailyActive() and for Weekly it reads GetWeeklyActive(). It then passes a TextLogMessageType to CreateSettingsTextLogMessage, using the DailyActive/DailyInactive or WeeklyActive/WeeklyInactive members. Across the project, enum members are moving to shorter On/Off style names. Other files already use UIEffectActivate.On/Off and OptionType.Daily/Weekly. TextLogMessageType probably now has DailyOn/DailyOff and WeeklyOn/WeeklyOff, so these references stop resolving.

The fix is a direct name swap with the same ternary logic. Active maps to On and Inactive maps to Off, so the branch conditions and the getters stay the same. I could add compatibility aliases to the enum instead, but that would keep two names for one meaning, so I'll just rename the references.

I still need to check that the text controller's lookup for these message types uses the new members. A quick check should confirm that toggling each challenge on and off posts the matching on or off message.